WizardPage needs to work like a tab control whose tab headers are hidden. Then wizard pages can be laid out as tabs in the designer, and code can switch the visible page with SelectedIndex or SelectedTab. Today it is a plain panel that only toggles the visibility of its children.

Right now WizardPage derives from Panel and keeps its own FSelectedIndex. Setting SelectedIndex, or adding a control, calls ShowSelected, which makes visible only the child whose index equals the stored value. That depends on the order children are added. It gives no designer support for picking a page, and there is no SelectedTab at all. The visibility logic is also re-implemented by hand, when a TabControl already does exactly this.

I'll make it derive from TabControl and drop the custom index and visibility code. In the constructor I hide the headers with flat-button appearance, a fixed size mode and an ItemSize of 0 by 1, so the strip collapses to almost nothing. Existing forms that put plain controls into WizardPage probably need to wrap them in TabPages, because a TabControl only takes TabPage children. That still needs a check. A test should confirm that setting SelectedIndex and SelectedTab shows the right page and that no header strip is visible.